Several model flags from the server, such as `visible`, `force_update` and `is_scene_default`, are checked against bare 0 and 1 literals all over the code. The meaning of each comparison is unclear to readers. These yes/no checks should read as named yes/no values, and behaviour should stay the same.

In this file, the style-type and room-type list handling filters each `body` with `FindAll`, keeping items whose `visible == 1`, and then sorts what is left. The same pattern turns up elsewhere: the update prompt checks `force_update == 1`, and the furniture code checks `is_scene_default` against 0 or 1. One toggle writes it as `!=1` with no spacing. A reader has to guess that 1 means "yes". I want one pair of shared named values, `Constants.kYes` and `Constants.kNo`, and every one of these comparisons should use them. That is better than a per-field enum, because the fields stay plain integers from the server and need no changes to the models or their deserialization.

To keep behaviour the same, `kYes` has to equal 1 and `kNo` has to equal 0, and both need the same integer type as the fields. The two filters here keep their exact semantics: items whose value is anything other than 1 are still dropped. A quick test should check that a list with mixed `visible` values still filters down to only the 1s and sorts as before.